The main-menu action state uses member names that say nothing about what they do. The player that performs the action is reached through something called "display width", the animation clip names sit behind "data" and "order state", and the effect name is called "result type". Its three step overrides and its status values also do not match the naming that the other non-dance action states in Gameplay now share. I want this state to read like its siblings, with each step, status and field named for its role, and with no change to what happens in the game.

Today MainMenuState overrides Enter, Resume and Exit and returns InternalOrderStatus values. Enter sets the player's stand clip and extra clip from GetData and GetOrderState and sets skipTransition. If the player is a LocalPlayer, it also disables the main menu through the UIMainMenuController. Resume clears isExecuting, removes the gfx named by resultType when that name is non-empty, and calls HasBody. Exit clears isExecuting and, only if skipTransition is set, resets the stand clip and clears the extra clip. CanPause returns true. The logic is fine. The problem is that the names hide their roles, and the other action states are moving to a common shape with no matching counterpart here.

I will rename in place rather than add wrapper aliases, so the state fits the shared shape the others now use. The three steps become GetFirstState, GetSecondState and GetThirdState and return NonDanceActionState. The player is initiator, the two clip names are initiatorSecondaryAnim and initiatorSecondaryEndAnim, the effect name is initiatorEndAnim, the flag is isComplete, and CanPause becomes CanRun. Each status needs a mapping: Execute becomes Running, Finish becomes Looping, and End becomes Finished. I still need to check that the base class's state machine gives these values the same meaning the old ones had. That matters most for Looping, since other states return Ending from their second step. The constructor parameters keep their unclear names for now, and the comments still refer to Enter.

The edge cases that must keep working are these. A non-local player entering the state must leave the menu alone. An empty effect name must skip the removal. The clips must be restored only after the first step has run. A test should cover each of these, check that CanRun stays true, and confirm the sequence of states the base class drives.